The game-services component leaks across its lifetime. It subscribes to Google Play connection results and never lets go, so a destroyed instance still gets callbacks. Each call that places the Google+ button also builds a fresh native button. Destroyed instances should stop receiving results, and placing the button again should reuse the existing one.

Today Start adds ActionConnectionResultReceived to GooglePlayConnection.ActionConnectionResultReceived, and nothing ever removes it. The static event keeps a reference to the handler, so after the component is destroyed it probably still fires on an object Unity has torn down. With a second instance alive, both get every result. I'll pair the subscription with a removal in OnDestroy. The comment should be reworded: two live instances still both hear results, but a destroyed one no longer does. The Facebook component is getting the same treatment for its static SPFacebook events, so the two stay consistent.

SetGPlus creates a new AN_PlusButton on every call. Calling it again to reposition the button likely leaves the old native view orphaned. I'd rather not add a separate "move" method. Instead I'll create the button only when PlusButton is null and then reapply gravity and position on each call. One thing to check is whether an existing, already-shown button stays visible when it is repositioned. The comment says a new button starts hidden, but that may not hold for a reused one.

Tests should pin down two things. Destroying the component and then raising a connection result must not reach it. A second SetGPlus call must leave exactly one native button, at the new coordinates.